Several sibling number-board applications share the same logic: reading the remaining config items and toggling number buttons on the two groups. In QuavoDex, the local names do not describe what they hold. The array filled from main_subline[1..4] in main_readdataSet is called Lang_Data1. The parsed button number in the click handlers is called i32. The goal is names that say what each value is, matching the names used in the related projects, so the shared logic reads the same everywhere. Behaviour must not change.

In main_readdataSet, a five-element string array gets copies of main_subline[1] through main_subline[4]. The form colour is then taken from the first character of main_subline[7]. The array is called Lang_Data1, which hints at language data, but it really holds config sub-lines. The sibling projects are using sub_line for this same array, so I rename it to sub_line. Only its declaration and these four assignments need to change in this method. I should still search the file for any later reference to Lang_Data1, because any I miss will stop the code compiling.

The two button click handlers, one for each group, each take the button's name, cut it from position 6, parse the rest with Int32.Parse, and switch on bTN at that index. State 0 turns the button Gold and sets it to 2. States 1 and 2 both turn it AliceBlue and reset it to 0. The parsed value is named i32, which only describes its type. I rename it to num in both handlers. The name is local to each handler, so both can use it without conflict, and the switch and its assignments follow the new name.

I considered extracting the duplicated toggle into a shared helper, since the two handlers are identical apart from the diff flag they set afterwards. I am not doing that here. The goal is only to align names with the sibling projects, and a restructure would make this file look different from them again. It would also risk behaviour drift in code whose three switch cases must stay exactly as they are.

This is a pure rename, so behaviour must be unchanged. The check is that the project builds with no leftover references to the old names. A manual or UI test should confirm three things. Clicking a waiting button in either group makes it Gold and marks it state 2. Clicking a marked or confirmed button returns it to AliceBlue and state 0. The config load still sets Form_Color and the start-number fields as before.